The component that builds a cross-section reads the Mirror Y input into a variable called mirrorZ and Mirror Z into mirrorY, then swaps them back in the factory call. A code comment explains this. Anyone maintaining the component can easily misread or "fix" it wrongly. Names should match the inputs, with no change to the outputs.

In SolveInstance, input 3 is registered as Mirror Y but is read into mirrorZ, and input 4 goes into mirrorY. RhinoCrossSectionFactory.CreateFromRhino then receives mirrorZ before mirrorY. So the value from input 3 lands in the factory's first mirror slot only because the two swaps cancel out. The comment exists just to warn about this. It is a trap: fixing only the reads, or only the call, would quietly swap the mirroring.

I will read input 3 into mirrorY and input 4 into mirrorZ, declare them in that order, and pass mirrorY then mirrorZ to the factory. Each argument position gets exactly the same input as before, so behaviour is preserved and the warning comment can go. I still need to confirm that the factory's third and fourth parameters really mean Y then Z. If they do not, the call order should follow the factory's signature rather than the names. A test should toggle Mirror Y alone, then Mirror Z alone, and check that the resulting section is mirrored the same way it was before.